The password check for restricted products (ExigeSenha) passes a different permission type at each call site: Desconto, EnableControl, BOTAO, Obrigatoriedade. That type has nothing to do with releasing a product. The check should use one consistent permission type everywhere, so the release prompt behaves the same in every sales screen.

In the variant-product path, the code asks for a user release when selProduto.ExigeSenha is set and PermissionValidatorBLL.valPermissaoNegativaObrigatoriedadeBool(Tela.LiberarProdutoComSenha, ...) returns true. Here the type passed is TipoPermissionEnumerator.Desconto. Other screens pass EnableControl, BOTAO or Obrigatoriedade for the same Tela. The Tela names the permission, so the type argument probably decides which permission record is evaluated. If so, a mismatched type makes the prompt depend on an unrelated discount setting, and the same product can behave differently in each screen.

I'll standardize on TipoPermissionEnumerator.Permitir, because the related call sites are moving to it too: the callExigeSenhaUser dialog, most LogBLL.save calls (the InutilizarNF access log moves to Acessar instead) and the troca screen checks. I'm not adding a wrapper or changing the validator. I keep the isWindowClosing guard and the callExigeSenhaUser(Tela.LiberarProdutoComSenha, false) call as they are. A test should pin that a variant product with ExigeSenha prompts exactly when the LiberarProdutoComSenha/Permitir permission requires it, and that a Desconto-only setting no longer affects the prompt.